The signature generator loses data. When I reopen it, a saved profile with a custom company comes back with the first LANDAREN company selected. The organisation field refills other fields from its own lookup, so the rest of my profile does not come back as saved, and the organisation suggestion list pops up for no reason. Also, if I untick all register entries and then tick one company, that company does not appear in the legal block. Saved state should return exactly as saved, and a ticked company should show up.

The register company checkboxes share a CheckedChanged handler. When one becomes checked, it only clears legalGroup under the programmatic guard. If the user has unticked allQmCheck first, registerCheck can stay off. Then state.Register is false and SignatureBuilder leaves the company out. Ticking a company is clearly a request for register lines, so the same guarded block should also set registerCheck.Checked to true.

When a saved state is applied, assigning orgBox.Text fires TextChanged. That calls Read, Autofill and RefreshOrgSuggestions. Read copies the half-filled boxes back into state, and Autofill replaces street, phone and similar fields with lookup values for the org, so the saved profile is overwritten as it loads. I want the orgBox branch to skip while programmatic is set, and Read itself to return early under programmatic. Then the other text boxes can't clobber state mid-apply either. This relies on the apply path setting programmatic while it writes the controls, which I still need to confirm. A separate "loading" flag would only duplicate what programmatic already means.

The companyBox lookup searches for "Eigenes Unternehmen …", but state.Company stores "__custom". That is what the custom box visibility checks. So IndexOf returns -1, Math.Max turns it into 0, and the first company gets selected. The lookup should use "__custom".

Tests should cover several things. A full SigState applied and then reopened in a new window should serialise identically, both in memory and in the saved profile file. The suggestion list should stay hidden after applying. Unticking allQmCheck and then ticking pflegeCheck should leave Register true and put the company in the built HTML.